In the code-built menu scene, the inventory item info panels (gun, armor, grenade) don't behave like the real ones. Each panel shows or hides its unlock, lock and condition parts, but the buttons and texts that belong to those parts don't sit under them. Hiding a part therefore hides nothing, and a test can press a buy button on a locked gun that a player could never see. The panels' hierarchy should match what their code expects, so a hidden control really is hidden. The rain's follow point also needs its own object instead of sharing the splash positioner's transform.

Right now the info window gets its three panels from Add plus Wire. As far as I can tell, Wire gives each serialized field its own node directly under the panel. That puts unlockPart, lockPart and conditionPart next to the buttons and texts they are supposed to contain. When ItemInfoView hides lockPart, buyButton stays active. The command layer is about to refuse presses on inactive objects, so a test of a locked row would expose the flat layout at once: the buy button stays pressable while the panel says "Available after mission 1".

The panel classes already say where each control belongs, through the order their fields are declared in. Each part comes first, followed by the fields that go with it, and a [Header] starts an unrelated group. I'd rather read that order than write a parent map by hand for every panel type, because a hand map would drift whenever a field is added. So I'm writing a small generic Parts<T> helper that runs after Wire. It walks the public instance fields of ItemInfoView and then of T, each with DeclaredOnly and ordered by MetadataToken to get declaration order. It remembers the last field whose name ends in "Part" and reparents every later Component, or each element of a Component[] field, under that part with SetParent(part, false). A HeaderAttribute clears the current part, and so does the start of each type, so base-class parts never capture subclass fields.

There are some edge cases. Non-Component fields such as numbers or strings become null through the "as Component" cast and are skipped, as are null array entries. The helper assumes every field ending in "Part" holds a GameObject that Wire has already filled. A null there would throw, which is what I want, because it points straight at a wiring gap. Ordering by MetadataToken depends on the compiler emitting fields in source order, which it does for a single class declaration.

Separately, the weather's followPart currently points at the RainSplash transform, which RainSplashPositioner also moves toward the camera. WeatherManager probably moves its follow part as well, so the two would fight over one transform. I'm giving the rain container its own FollowPart child and pointing followPart at that.

The inventory test should open a locked gun's info and check that only conditionPart is active, with lockPart and unlockPart hidden. It should also check that pressing GunInfo/buyButton reports that the button is not active. The armor flow, which presses equipTakeOffButton through the ArmorInfo path, must still work now that the button is nested one level deeper. That relies on the path lookup searching all descendants rather than direct children only.